The Rhino import code does not build, so Rhino models cannot be converted at all. It should compile again and keep its current behaviour: use a material's texture mapping and transform when one is set, and look for texture files in the same order as before.

There are two build errors here. First, the texture-mapping helper passes `transform` to `GetTextureMapping` with `ref`. The Rhino API probably declares that parameter as `out`, so the call fails to compile. Passing it as `out` fixes this. The `default(Transform)` initialiser then becomes redundant but does no harm. Second, the texture search tests `TexturePaths.Inside(raw, …) ?? (…) is { } local`. Because `is` binds tighter than `??`, the pattern attaches only to the right-hand operand. That mixes a string with a bool and also leaves `local` unassigned on the left path.

Wrapping the whole `??` chain in parentheses makes the pattern apply to its result. I prefer this to splitting the chain into separate ifs because it keeps the search order written in one place: the stored full path first, then the relative path only when one exists. A test should pin down that order. It should check that a hit on the full path wins over the relative path, that the relative path is used when the full path misses, and that an empty relative path falls through to the embedded-copy lookup.